When an incoming conference arrives without a "contact:self" participant (self not yet listed), the data layer throws while ignoring the call or while handling participant events. Such conferences should be ignored quietly, with no stray remove command sent, and later participant changes on that conference should still be followed without crashing.

In the ignore path, the code looks up the participant whose DialString is "contact:self" with FirstOrDefault. It then builds a conferenceRemoveParticipant command straight from selfParticipant.ParticipantId. A conference that does not list self yet makes that lookup return null, and the dereference throws. The participant-event branch has the same problem: the check that conference.IsActive and self.Status is "CONNECTED" reads Status on a self that can be null. I am keeping the lookup as it is and guarding each use. When self is missing there is nothing for the cloud to remove, so I skip the command. The ignore path still returns afterwards, which means the trailing CurrentConferenceChanged publish is still skipped. For the event condition, a null self simply fails the check, so the change is not reported as a participant event.

The other method that sends conferenceRemoveParticipant has the same missing check and needs the same early return. A test should feed a created conference with no self, start searching, and ignore the call. It should then check that the incoming call count is 1, that a later conferenceParticipantJoined on the now-active conference publishes CurrentConferenceChanged for c1, and that a further self-less conference never sends conferenceRemoveParticipant.